Gameplay tuning values are scattered as bare literals through the game box and the related ball, hoop, shoot-state and failed-screen scripts. Ring spacing, start height, enter-animation timing, tutorial settings, break timing, default ball skin and effect names are each written by hand in several places. Effect names are string literals that must match between where an effect is registered and where it is popped. Tuning anything means hunting down every copy, and one missed copy breaks things quietly. Gather these values in one shared place. Game behaviour must stay exactly the same.

The game box hardcodes many numbers. Rings are placed at -0.8f plus a step of -0.2f per ring. The bottom hoop sits -0.2f below the last ring, or at -0.8f when there is none. The enter animation starts only when hoopCount is at least 8, runs for 0.2f, and moves at -10f. The tutorial is level 1, uses color config 2, six rings, and an angle speed of 50 for both bounds. The break routine uses 1.2857143f as the break animation length and 2.5f as the uprise speed. The ball skin falls back to key 1. The material array is sized 2, and mColors[1] is the unbreakable color. Effects are registered and popped by strings such as "ball_splash" and "game_win_00". The other scripts repeat the pattern: uHoop has 36 items, 10 degrees apart, and a 0.7f break speed. uBall has an animator speed of 0.84f. The shoot state has a Y speed of 3 and a floor of 0.0f. The failed view has a 5.0f resurrect time and a 1.5f wait.

The main risk is duplication. The ring spacing appears in the layout, the bottom-hoop update, the enter animation and the break slide time. Effect names have to match across files: "ball_shield" is registered in GameBox and popped in uBall. A typo there is not a compile error, so the pop just comes back empty. I will move all of these into GameConst, next to the existing entries like HOOP_UPRISE_ONE_STEP_TIME and GUIDE_LEVEL_ROTATIONS. Callers will reference names such as HOOP_Y_SPACE, HOOP_START_POS_Y, GUIDE_LEVEL, COLOR_IDX_UNBREAKABLE and EFFECT_NAME_BALL_SHIELD. I could keep the values as serialized fields on each MonoBehaviour instead. I won't: several of them are shared between classes, and the code already keeps this kind of constant in GameConst.

The sign of the spacing needs care. HOOP_Y_SPACE keeps the negative value -0.2f, because every layout use adds it as a downward step. The break routine, though, wants a positive slide time of count * 0.2f. So that spot becomes count * -GameConst.HOOP_Y_SPACE, which keeps the same value without a second constant that could drift. The enter animation's start height, mEnterAnimYEnd - hoopCount * (-0.2f), maps straight onto the same constant. The color index constants must be 0 for breakable and 1 for unbreakable, to match the existing SetItemColor calls and the material array size. uHoop's item index calculation must divide by the same angle constant and take the modulo by the same count that the constructor uses. Otherwise stamp effects attach to the wrong segment.

I'll fix the stray double semicolon in the tutorial rotation index while I'm there. I'll also drop the extra space in the hoopCount comparison; the threshold stays greater-than-or-equal. A few local literals stay as they are: the splash offset of -0.05f, its 1f lifetime, the 0.01f moment padding, and the 50 percent reverse-direction chance. They are one-off tweaks, not shared values. The comments that describe spacing and the tutorial color still match the values.

Every GameConst value must equal the literal it replaces, or the change stops being behaviour-neutral. I'll check each one against the old code, paying most attention to 1.2857143f and to the signs.

Tests should pin these values. The ring Y positions for a given cc should match before and after, with i = 0 at -1.2 when cc = 3. The bottom hoop should sit at the last ring's Y plus the spacing. The enter animation should trigger only at 8 or more rings. The break slide time should be positive. The tutorial should still use six rings and color config 2. Every effect popped in GameBox and uBall should resolve to a registered prefab. The hoop segment index for a given rotation should be unchanged.